The doc comments and the example comment in the service job ownership helpers still call not-yet-running jobs "queued". That no longer matches how the engine names that stage, so readers get misled. The wording should say "preparing" throughout so the comments match the actual job states.

The helpers IsServiceInitiatedRunInProgress, IsImagingJobInProgress and FindBlockingImagingJob describe a job that has not started running as "queued". FindBlockingImagingJob orders candidates so that EngineJobState.Running comes first and every other in-progress state comes after. The name "queued" in the comments probably dates from an earlier naming of that pre-run stage. Since that stage is now called preparing, the comments describe a state that does not exist, and someone reading the example in FindBlockingImagingJob could look for a Queued value.

I'm changing only comment text here: the two summaries and the 10:00/10:05 example. The predicates and the ordering stay as they are. I still need to check that the state enum and the predicate bodies really use a preparing state, so that the new wording is accurate. I also need to search the rest of the project for leftover "queued" wording in docs or UI strings. No behaviour changes, so no new test is needed. An existing test that a running job outranks an earlier non-running one already covers the example.